The level controller that starts the music, rewinds the map and saves progress is hard to read. Its variable names say nothing: throwaway volume locals all equal to one, a "layers" variable that really holds the highest layer, a "layer1" counter, an animator named for gears that actually drives the rewind. A tree-count variable for the eighth phase is misspelled, and a value being saved carries a needless cast. Please tidy this up so the names say what the values mean. Nothing players see or hear should change: same music start, rewind timing, tile steps and saved data.

Right now the start-up code plays five music tracks ("main", "autumn", "spring", "summer", "winter"), each through its own local (volume, volume1 to volume4), and every one of those locals is simply 1f. The comment already says all five start at full volume and that the seasonal balance comes only from category volumes in AdjustMusicToMap. The locals add nothing, so I'll pass 1f straight to AudioController.Play and keep the comment.

The rewind is the part that needs clear names most. The loop that starts from int.MinValue and keeps the largest entry of MapController.Instance.Layers puts its result in a variable called layers, which reads like a collection. I'll call it maxLayer. The counter layer1, which the FloatValueChanged handler compares against (f >= layer1 + 1, then steps back every tile with Layer > layer1 and increments), becomes currentLayer. The animator gearsValueAnimator becomes rewindValueAnimator. The comments that quote these names have to follow, including the example that a tile on layer 2 steps back at both counter values 0 and 1, and the note that with maxLayer = 3 the rewind lasts 3.3 s. The arithmetic stays the same: AnimateValue(0f, maxLayer, maxLayer * timePerStamp * 1.1f), at most one step per callback, the "UseStamp" sound at 0.7, and then the one-second dummy animator before GameBoardWindowController opens. I'm only renaming here, not changing how the stepping works.

In the tree-count tally, phaseEigthCountTrees is misspelled. It appears in the declaration, in the Phases.Eighth case, in the division by countClearTrees and in the winter sum. I'll rename all four uses together so the winter total still adds the seventh and eighth phases. When the help-used flag is saved, the (bool) cast on _helpUsed looks redundant. I still need to confirm that _helpUsed is declared as a plain bool, because if it were a nullable or some other type the cast would be doing real work and PlayerPrefsController.Save overload resolution could change.

I considered bigger cleanups that the code invites, such as looping over an array of track names or collapsing the eight phase counters into an array indexed by phase. I'm not doing either now. They change structure, not only names, and the aim is a change that cannot alter behaviour. The same narrow sweep fits the neighbouring files. MapGenerator's local _mapTile loses its underscore. Its phase bounds compare against Phases.Eighth and Phases.First instead of casting to int and using 7 and 0. The tutorial checks Stamps.Stamp1 instead of 0. A duplicate float cast goes away in MapController. For those enum comparisons I should check that First is 0, Eighth is 7 and Stamp1 is 0, so the conditions stay equivalent.

Edge cases are mostly about not changing anything by accident. The renamed lambda still captures currentLayer by reference and increments it inside the handler. A capture of a stale copy would break the stepping. Renaming only the declaration and missing a use would normally be a compile error, but a comment left with an old name would quietly mislead, so I'll read through every comment I touch.

As for tests, the rewind needs pinning most. For a map whose highest layer is 3, the animation should run for 3.3 s. Tiles should step back once per integer crossed, and only while their layer is above the current counter, so a layer-2 tile ends two phases back. The stamp sound should play once per step, and the game board window should open after the extra second. A second check should confirm that the saved help-used value for the current level index is unchanged.